Two bugs in the HTML print output. When a text has more than one `<comando>` block, only the first is converted and the rest pass through as raw tags. Aligned blocks (`<alinha>`) also lose their padding and inner spaces because the browser collapses plain spaces. Every command should be translated, and aligned text should keep its exact spacing in HTML as it does on the printer.

In `Impressora`, the check `texto.Contains("<comando>") && textoOriginal.Contains("</comando>")` guards a single call to `TratarComando`. That call probably handles only the first occurrence, so any later `<comando>` stays untouched. Turning the `if` into a `while` repeats the call until no opening tag is left. It reuses the existing method and avoids rewriting `TratarComando` to scan everything. The loop only ends if each call removes one `<comando>` from `texto`. The condition checks `textoOriginal` for the closing tag, which never changes, so I still need to confirm that `TratarComando` always consumes a tag. A malformed block could otherwise loop forever.

For alignment, the `Html` printer inherits `Alinha` from the base class. The base pads with ordinary spaces, which is right for a physical printer. In HTML, spaces inside `<alinha tamanho="4">a b</alinha>` collapse, so `a b` plus trailing padding shows as "a b". Overriding `Alinha` in `Html` to turn the base result's spaces into `&nbsp;` keeps the fix confined to the HTML renderer. A global replace would instead corrupt the other printers. The existing test case should add a second `alinha` containing an inner space and trailing padding, expecting `a&nbsp;b&nbsp;`. It should also add a second `<comando>10</comando>`, expecting a newline to follow the `\u001b@` produced by the first command.